The data-access methods in this class reach the database through a chain of unclearly named static helpers. Each one builds a helper, runs a query, pulls the table out of the result, or fetches a single value. Call sites are hard to read and hard to step through. Reviewers cannot tell at a glance which query runs or which table comes back. I want these methods to call the database helper and the dataset directly, in the plain style the sibling classes are moving to. The queries, their order and the returned tables should stay exactly as they are.

Right now every query in this class goes through indirection. The helper for a database name comes from VesperMarker.Serialize(InstanceHolder1066.Create(), DBName). Statements run through InstanceHolder0437.ExecuteSql(helper, sql). The single-value table check goes through Sentinel0603.GetScalarString(helper, tableName, index). The paged row count uses SingletonHolder1033.GetCount(helper, countsql). Every DataTable comes back from InstanceHolder1158.Convert(Sentinel90.Transform(Supplier.Select2(helper, sql)), 0). None of these names says what it does, so reading a method means chasing four or five hops to learn that it just selects and takes the first table.

This is not a logic bug. The problem is that the class is opaque, and the sibling classes in this namespace are being cleaned up the same way, so this one should match. In them the helper is built from new DbHelperFactory() and passed to VesperMarker.Serialize. The statement and scalar operations are called on the returned helper itself, as ExecuteSql and GetSingleString. Tables are read with .Tables[index] on the dataset that Supplier.Select2 returns. I follow that pattern here so all the classes read alike.

I keep VesperMarker.Serialize and Supplier.Select2 as the entry points. Going all the way down to raw ADO.NET would mean redoing connection handling per method. That drifts away from what the other files do and risks changing how DBName is resolved. The SQL text still comes from StringResources with the same ids, and EscapeSqlLiteral still wraps weeks. The control flow is unchanged: the create-if-default branch when the state equals the resource at 22588, and the Rows.Count checks in ifdatecount and its boolean sibling. Only the call shape changes.

Some spots need care. Convert(..., 0) becomes .Tables[0]. If Select2 ever hands back a dataset with no tables, indexing throws instead of whatever the old wrapper did, so the wrapper's behaviour there still needs a look. The count in the paged method is the riskiest line. I am routing countsql through the helper's ExecuteSql, and I have to confirm that this returns the same number GetCount did for that query. For a SELECT it may return something else, like an affected-rows figure. Likewise, GetSingleString has to return the same sentinel string GetScalarString did when the table is missing. Otherwise the create-table branch silently stops firing.

Other files probably need the same treatment. The sibling classes already shown follow this shape. One of them also swaps its context creation for DbConnectionProvider.Default.Create, and another uses CultureInfo directly. Any remaining classes still calling InstanceHolder1066, InstanceHolder0437 or InstanceHolder1158 should move over too. Once nothing references the old helpers, they can be checked for removal. DbHelperFactory must exist and be constructible with no arguments, and the helper must expose GetSingleString and ExecuteSql with these signatures.

A test should run each public method against a known database. It should assert the same DataTable columns and row counts as before. For the paged method, the ref count must equal the real number of matching rows. Before that, the test should confirm the table-state check still triggers creation when the table is absent and skips it when it exists. ifdatecount and its boolean sibling should be exercised with weeks values that match and that do not match, plus one containing a quote, to pin down the escaping and the branches.